The code that fills the calculation output object, and a couple of the twisted-tape and wire-matrix correlation loops, is littered with explicit (double) casts on values that are already doubles. The casts do nothing, but they add noise and make real conversions hard to spot. They also suggest a type mismatch that does not exist, which misleads anyone reading the output mapping. I want these redundant casts gone so the assignments read plainly, with no change to any computed or reported value. Every output field must still receive exactly the same number as before.

Right now nearly every assignment into `output` wraps its source in `(double)`: the air properties (`air.altitude`, `air.i.rhoMixture`, `air.LMTD`, `air.mf * 3600` and so on), the cool pad values, the reference air block, the mixture and refrigerant fluid fields, `fluidProperties`, the distributor and DxTr values, and the coil figures such as `coil.Q`, `coil.surfaceExchange`, `coil.weight` and `coil.surfaceReserve`. The viscosity ratio `my = mu_e / mixtureDataReynoldTwintner.mu` in the two correlation loops is also cast. Yet assignments right next to them, like `air.i.Re`, `air.i.Cp`, `coil.Qs / coil.Q` and `CoolPadAir.o.T`, have no cast, so the style is inconsistent.

The casts are probably left over from a time when some of these members had another numeric type. The source members now appear to be doubles, so each cast is an identity conversion. Where a member turns out to be `float`, dropping the cast still gives the same result in a plain assignment, because `float` to `double` is an implicit widening conversion, but a product such as `* 3600` or a sum would then be computed in `float` before widening. The only case that would break the build is a `decimal` member. I still need to check the member types in the air, fluid, refrigerant, distributor and coil classes, and the compiler will flag any I miss.

I am removing the casts rather than keeping them for uniformity or adding more to the uncast lines. A cast implies a conversion that matters, and keeping dead ones hides the places where one really would. Bringing everything to the uncast form also matches the lines that are already clean.

Operator precedence needs care. In `(double)air.mf * 3600` the cast binds to `air.mf` alone, so with `air.mf` already a double, `air.mf * 3600` computes the same thing. The same holds for the `* 1000` conversions on DxTr, LDMax, `finThickness` and `connectionInletDiameter`. The sums `air.dP + CoolPadAir.dP` and `air.dP_Dry + CoolPadAir.dP` stay double arithmetic either way.

The manifold diameter ternaries are the subtle case. `coil.inletManifold == null ? -1 : coil.inletManifold.OuterDiameter` mixes an int literal with `OuterDiameter`. If `OuterDiameter` is a double, the conditional expression is already typed double and -1 becomes -1.0, so the outer cast adds nothing. That reasoning depends on `OuterDiameter` being floating point. If it were an integer type, the value would simply widen on assignment, which is also harmless. The nearby `ManifoldSetCount` line already reads `OuterDiameter == -1`, which is consistent with either. The rest of the method, including the `IsHide` guards, the `CustomerTR` branch and the `CoilCode` string building, stays as it is.

Since the goal is a no-op, a test should compare a full output object before and after for a few representative runs. It should cover a mixture coil, an evaporator with distributor and DxTr fields, a case with `AddCoolPad` set, both values of `ModeAirReferenceMassFlow`, and a coil where a manifold is null so the -1 path is hit. It should also include a twisted-tape or wire-matrix case so the `my` ratio feeds the friction and heat transfer results. Every field should match exactly, not just within a tolerance, since identity conversions cannot change bits.